The query filter code uses `Operator.And` and `Operator.Or` to combine conditions. Across the codebase, that operator enum's members are now meant to be spelled `AND` and `OR`. Call sites that still use the old mixed-case names no longer match the enum's member names and will not compile. In the workspace command that builds filters for the active context, every combination operator should use the new member names. The filters should keep the same logic: the same predicates, combined in the same order with the same operators.

This command builds a list of filters. One is a predicate condition, "IsParentOf" on the owner entity id, joined with And. Next is a combined condition joined with Or. It holds an "IsParentOf" predicate and an "IsInChildHierarchyOf" predicate, joined with And, both scoped to the active context id. When the active context is an organization, a second combined condition is joined with And. It pairs "IsOfType" with "ElementIsInContext", again joined with And. All of these refer to `Operator.And` or `Operator.Or`. The enum's members are now named `AND` and `OR`, so these references no longer match and the file will not build.

The fix is a pure rename at each use. `And` becomes `AND` and `Or` becomes `OR`, and nothing else changes. I could add aliases to the enum, or change the predicate construction through a helper like the `AddIsOfTypeCondition` extension used elsewhere. Either would spread the scope and leave two spellings in use. The other call sites are being renamed the same way: the query utils, the use case commands, the product extension and the other workspace command. So a straight replacement keeps everything consistent. I also need to check any serialization that may write the operator as a string. If the operator name is persisted, saved queries could still hold the old spelling, and that needs a look before I rely on the rename alone.

The filter semantics must stay identical. Each condition should keep its operator: And stays AND, and Or stays OR. A test should build the filters for an active context that is an organization and for one that is not. It should assert the predicate types, their params and the combination operators on each condition, so that a swap of AND and OR during the rename would show up.